In the user editor, the premium letter shown for each function slot does not update. Toggling the premium flag for slot 1 or slot 2 leaves the old letter on screen. Refreshing that slot's data from outside the setter has the same problem. The displayed letter should always follow the flag. From the test, "P" means premium and "S" means standard.

The IsFsPremium1 and IsFsPremium2 setters write through to User and raise PropertyChanged for the raw flag, then set HasChanges. The per-slot refresh switch also raises IsFsPremium1 or IsFsPremium2, alongside the slot number, compare status and compare-succeeded names. Neither place raises anything for IsFsPremium1Formatted or IsFsPremium2Formatted, the properties the view probably binds the letter to. They are computed from the flag, so WPF never re-reads them and the letter goes stale. I will raise the formatted name right next to the raw flag in both setters and in both switch cases. That keeps every notification for a slot together. A dependency attribute or a catch-all refresh would need more plumbing than this single view model calls for.

The test should check three things. Setting IsFsPremium1 notifies the formatted name. Changing User.IsFsPremium2 directly and then calling RaiseFsChanged(1) notifies IsFsPremium2Formatted. The letters come out as "P" and "S". Any other formatted slot properties probably deserve a look for the same gap.